The wish star (item 11 in the MoMo mall) is paid in M coins alone, but buying it through the shopping cart does not handle that pay type properly. The cart should show an M-only total and charge only M coins, leaving G coins untouched.

The cart already handles the coupon-plus-M case. This test shows it: after a purchase the role has 0 coupons and 30 M, and item 1002 lands in the bag. Goods whose pay type is EPayType.CurrencyM alone probably take a different path in the cart's price totalling or in the pay request. That path either leaves m_TxtMbFinalPrice wrong or lets the server draw on G. I want the cart and the server's charge logic to treat an M-only pay type as its own case rather than folding it into the mixed-currency branch. That logic still needs a look.

For the test, I extend this scenario. I dismiss the tips box, put good 11 in the cart and open it. The final M price text must read "20". I record CurrencyG, then pay. M must drop from 30 to 10, item 5004 must arrive with count 1, and CurrencyG must be unchanged.